When an npc asks to become someone's apprentice, it sets a wait flag and then nothing happens. No one ever takes it as an apprentice, so it stays waiting forever and the master can never teach it. Asking should end with the npc actually becoming the master's apprentice.

Right now PreApprentice only stores master.ID in WaitMasterID, and CancelApprentice only resets it to 0. Nothing ever moves the npc from waiting to apprenticed. MasterID is never set, and the master's ApprenticeList never gets the npc's ID. The fix is to give the npc a real job to carry out. PreApprentice adds an "Apprentice" command aimed at the master. When that command finishes, it sets MasterID, clears WaitMasterID and appends the npc to the master's ApprenticeList. If the master dies first, the command's IsValid fails. I prefer this over linking the two at once inside PreApprentice, because the docs say the npc goes to the master, so it has to walk there first. CancelApprentice also has to remove the command, or a cancelled request would still complete later.

Edge cases: PreApprentice still returns early for a null master or for the npc itself, so in that case no command is queued. The button test should pin down the whole path. The npc asks, then waits until IsWaitReceive turns false. After that, MasterID should equal the master's ID, the master's ApprenticeList should contain the npc, and the master should offer "传授".